Tests that launch the game without asking for a language currently inherit whatever LANG the machine running them has. On a non-English machine the game may come up in another language, and tests that expect English text fail. Runs with no language given should always get English, so the tests behave the same everywhere.

Right now Launch sets LANG in the child's environment only when a lang argument is passed. Otherwise the process started through ProcessStartInfo keeps the parent's environment. That means the test runner's own LANG leaks into the game, and the language the game picks depends on the developer's or CI machine's locale. The fix is to always set LANG, falling back to "C.UTF-8" when lang is null. That value is a neutral locale, and the game probably treats it as English. Removing LANG or leaving it empty would be less predictable, because the game might then fall back to some other locale setting. I'm assuming the game reads only LANG, but other locale variables such as LC_ALL could still override it, and that needs a check. The doc comments on Lang and Launch need to say that English is the default.

A test should launch with no lang while the parent's LANG is set to a non-English locale, and confirm the output is English. Explicit lang values should still behave as before.